The chunk-spawning method in LevelChunk uses meaningless locals (num, num2, num3, flag). You can't tell which value is the running total, which is the remaining allowance, and which is the cost of one placeholder. I want clear names so the spawn budgeting is easy to follow and maintain. Gameplay and random output must stay exactly the same.

The method starts a total at m_baseValue and sets a remaining allowance of max minus m_baseValue. It shuffles m_spawnOrder and may choose to mirror. It then walks m_placeholders. When a placeholder's chance check passes, it calls Spawn with the remaining allowance, subtracts the returned value from the allowance and adds it to the total, which it returns. I'll name these spent, budget and value, which matches what they hold. I'll also drop the one-use flag and put its condition directly in the if. The same kind of renaming fits the generic locals in LevelDecorationTrack.InitTemplate and LevelEntity's flying-offset code.

The risky detail is the chance check. The || must keep its short-circuit, so randomGenny.Range is only called when ChanceOfSpawn is not exactly 1. Otherwise the random sequence shifts and seeded levels change. I also want to drop the (float) cast on ChanceOfSpawn. That cast is probably redundant, but I still need to confirm its declared type, so the comparison with 1f stays identical. A test should run a chunk with a fixed seed before and after and check the same return value and the same placeholders spawned.